The built scenes misbehave in a few ways. Every audio source starts playing on its own, not just the ambience loops. Speech bubbles make no typing sound. Panels whose names have more than one word look up the wrong greenlight key because the whole name is lowercased, not just its first letter. When the overview camera is active, Camera.main still points at the disabled main camera. The main camera also sits too far back. Tests also need to boot a fresh game from the start's scenes and drive it by commands. The scene builder should let them do that without name clashes.

Today, Source adds an AudioSource, sets its clip and its loop flag, and leaves playOnAwake at Unity's default. That default is true, so the customer voice and footstep sources, the till and the ambience clip source all want to play the moment they wake. The ambience loops only start because the local Loop helper in Ambience calls Play() by hand. The better fix is to tie playOnAwake to the loop flag in Source. Looping sources are the ambience, and those should start by themselves. Everything else is one-shot and gets played by its owning script. With that in place, Loop collapses to a single expression and the explicit Play() call goes away. A test should check that only the three AmbienceLoop sources are playing after the scene boots.

The speech manager is built with bubble and notice instances but has no sound at all. It needs a TextSound component on the same object, with its own source and the "Text" clips. This fits the Add helper that the customers already use for CustomerSoundPlayer. Because that new source does not loop, the playOnAwake change keeps it quiet until a bubble actually types.

The greenlight key for a panel comes from name.ToLowerInvariant(). That breaks any camelCase key: a two-word panel name loses its inner capital. I only want the first character lowered, so that the rest of the name keeps its case. Any test that looks up a panel's greenlight should use a multi-word name, so this case is actually covered.

For the cameras, CameraSwapper turns the overview camera on and off. Camera.main only finds objects tagged MainCamera, so code that asks for Camera.main keeps getting the main camera even while it is disabled. Tagging the overview camera too lets Camera.main follow whichever tagged camera is enabled. I'll leave a comment saying so, because two objects with the MainCamera tag look like a mistake at first glance. I'm also bringing the main camera in to (0, 7.5, -10), still aimed at the same centre. The CameraController pan settings stay as they are.

The test support now calls Scenes.Register() to build the boot scene before running commands. That public entry point collides with the private Register() that builds the till, so the till builder becomes CashRegister. In the same spirit, the layer number Interactable shares a name with the generic Interactable<T> builder. I'll make them consts named WalkableLayer and InteractableLayer, which also makes the Box calls read more clearly. Probably other callers of these helpers need a look, but all the uses I know of are the floor, the interactables and the painting spots.

Some smaller tidying goes with this. Fill repeats four anchor-and-size lines and Outside three of them, so I'm pulling them into a Stretch helper that both can use. Outside also never uses its returned Button or any message other than OnClickOutsideUI, so it can return nothing and hard-code that message. Feed currently sets anchoredPosition twice, ending at (-20, 0). I'll pass that value straight in, so the layout is the same and the panel still hangs from the top-right corner. In the customer builder I'm inlining the voice variable, which has only one use.